Migrating a table currently reads its rows, drops the table, recreates it and saves the rows back as separate steps. If the reinsert fails, the rows are lost, and other queries can catch the table empty partway through. Saves issued at the same moment should also each keep their row.

Today MigrateTable awaits GetTableList, awaits DropTable, calls Initialize without awaiting it, and then awaits SaveAllModal. Each step is its own query on the shared connection, so other work can run between them. A reader can see the table missing or empty. If SaveAllModal throws, the old rows are already gone. Because Initialize is not awaited, the reinsert probably races the table being created. A lock or semaphore around these steps would only cover code that takes it, so other callers could still slip in between. I want the whole migration in one RunInTransactionAsync: read with conn.Table<T>().ToList(), then DropTable, CreateTable and InsertAll on the same synchronous connection. A failure then rolls back to the old rows.

For that transaction to keep other queries out until it ends, the connection should serialise access itself rather than rely on FullMutex. The current constructor probably opens with FullMutex by default. I will open it with ReadWrite | Create only and keep the third argument true as it is now. A test should fire several SaveModal calls at once through separate DbTable instances and check that the count matches, here eight rows. It is also worth checking that data survives a migration.